In the bar control's triangle-marker drawing code, the marker's size sits in a one-letter local called `s`. That name is hard to follow next to the width, height and position math that uses it. Give it a descriptive name so the drawing logic reads clearly and is easier to maintain. Rendering must stay exactly the same.

Right now the triangle marker's base size is `Math.Min(BarWidth, BarHeight) - (PaddingSize / 0.65f)`, and it is stored in a local named `s`. That value is used in two ways. It gives `width` and `height`: whichever dimension runs along the orientation is scaled by 1.15, and the other is left as is. It also centres the marker on `Percent` of the whole bar length, by subtracting half of `s` from `BarWidth * Percent` or `BarHeight * Percent`. A single letter tells the reader nothing about these uses. It is also easy to mix up with nearby locals like `x`, `y`, `width` and `height`.

I'm renaming it to `triangleSize` and updating all six uses in this block. No arithmetic, constant or condition changes, so the rectangle passed to `GetTriangle` stays the same. It is a pure rename, so no tests need to change. It is worth quickly checking that the new name doesn't shadow anything else in the enclosing method.